The code in Form1 that scans the drawing's text lines by their leading tags ("hn", "hp", "hp1", "lg", "hs", "cn", "hcw", "hch", "hcd") and reads the last character of "lg" and "cn" lines does not build. Inside a form, the bare Left and Right calls are taken as the form's own position properties, not the string functions. The tag matching should work as intended, with the same results as the VB string functions, so the form compiles and the area-table tool can read drawing data again.

Form1 walks Hairetsu.sArrayJ from 0 to ij and picks lines by their first two or three characters: it counts "hp" lines, finds the first "hp1" index for LineCnt, takes the last character of "lg" lines into s2, and sets Hairetsu.iTxtType from the last character of the last "cn" line. Every one of these tests is written as a bare Left(s, n), and the two tail reads as a bare Right(s, 1).

The cause is name lookup. Form1 inherits from a Windows Forms form, and Control has Integer properties called Left and Right. Members of the class are found before the module functions brought in by Microsoft.VisualBasic, so Left(s, 2) binds to Me.Left, and that property takes no arguments and cannot be indexed. The compiler rejects every such line. This is not a runtime issue; nothing in the scanning logic is wrong.

I will write Strings.Left and Strings.Right at each call. That names the same functions the code meant to call, so the behaviour stays exactly as intended: Strings.Left returns the whole string when it is shorter than the count and returns an empty string for Nothing, so a short or blank line simply fails the tag test. I could rewrite the tests with s.StartsWith or s.Substring instead, but Substring throws on lines shorter than the count, and StartsWith needs care with culture and Nothing. Either would change edge behaviour in a parser that sees whatever lines the drawing holds. An import alias would also work, but it hides the fix at the top of the file, where the next reader will not see it. Explicit qualification is small and obvious.

The edge cases stay as they are. An "lg" or "cn" line made only of the tag still yields its final character. The comment already notes that CInt throws if the last character of a "cn" line is not a digit, and I am leaving that alone. The later hcw, hch and hcd branches use s.IndexOf on the line, which is unaffected. I still need to search the other parts of this partial class, and the other forms, for any bare Left, Right or similarly shadowed calls. Mid and Val are not form members, so they should be fine, but I will confirm that the project builds cleanly.

A test should feed sArrayJ lines through the scan and check the results. Lines shorter than their tag, such as "h" or an empty string, should not match. "hp1" should be found at the right index even when plain "hp" lines come before it. An "lg" line should give its last character, and with several "cn" lines, iTxtType should come from the last one.